In the typed dataset constructor in the ProBIDplus namespace, the local event-handler variable is named schemaChangedHandler1. The trailing "1" is unclear and looks like leftover numbering. The name should say plainly what the handler is, so the constructor reads cleanly, without changing any behaviour.

The constructor calls BeginInit and InitClass. It then builds one CollectionChangeEventHandler that wraps this.SchemaChanged and subscribes it to both base.Tables.CollectionChanged and base.Relations.CollectionChanged before EndInit. The comment notes that the handler is attached after InitClass so SchemaChanged does not see the initial add of the Method table. That ordering has to stay exactly as it is. The only problem is the local's name, schemaChangedHandler1. The suffix suggests there is a second handler, but only one exists and it is shared by both subscriptions.

I'll rename it to schemaChangedHandler and update both uses. Keeping a single shared instance does not actually matter. If other code in the class ever unsubscribes, a delegate wrapping the same target and method compares equal, so the rename doesn't affect removal. Nothing outside this method can reference a local, so no other code needs to change. No test is needed beyond the build succeeding and schema-change handling behaving as before.